When a delivery-note detail page holds a hidden surcharge and a visible one with the same article number, editing or deleting the visible surcharge can act on the hidden entry. The visible one then stays unchanged. Edits and deletions should always apply to the visible surcharge the user works with, on every detail page that lists price supplements.

Today both the PriceSupplementChanged handler and the delete handler look up the entry in model.PriceSupplements with FirstOrDefault on ArticleNo alone. The list can contain entries with IsVisible false that share an article number with a visible one. If such a hidden entry comes first, it is the one found. The quantity edit is written to the hidden item, or the delete targets the wrong object, and the row the user tapped does not change.

I am keeping the ArticleNo lookup, because the comments say it is there on purpose: the list entry may be a different instance from the tapped or returned object, so matching by reference is not an option. I only add a condition that the entry is visible. The first-match limitation stays in place for two visible entries with the same number, and I am updating the comments to say so. The same lookup is repeated in several other detail page views, so each of those gets the same condition, in both the edit path and the delete path. A test should set up a hidden and a visible surcharge with the same ArticleNo, with the hidden one first. It should then check that both an edit and a delete reach the visible one and leave the hidden one untouched.